The visit chooser (选择住院次) behaves differently depending on which screen opens it. From paper record sign-in (mode 1) it keeps a department-restricted user to their own departments. From the record status query (mode 0, a list of case numbers) it lists every visit, including ones in other departments and, unless setting 20101129G001 is on, visits not yet discharged. The status query itself cannot show those visits. The chooser should only offer what the calling screen can actually display.

Today the SQL in frmSelectPat branches on m_nFlag. Mode 1 matches m_strinpno and keeps discharged visits with no mr_back_date_time. Only inside that branch, when MRCatalogDAL().GetRoleValue() is true, does it add the filter b.dept_admission_to in the user's user_dept rows. Mode 0 splits m_strInInpNo into unquoted case numbers and matches them with = any(@inp), with no other filter. A restricted user querying status can therefore pick a visit in a foreign department, or a visit still in hospital. Both are probably visits the status form would then refuse or show empty.

The department filter should apply to both modes. I'll move it out of the mode 1 branch so it runs after either branch, just before the order by. The @user parameter is already passed on every query, so nothing else changes there. Mode 0 also needs its own discharge rule, b.discharge_date_time is not null, added only when MRCatalogDAL.CommonJudge("20101129G001") is false, so it matches what frmMrStatus will accept. Mode 1 already requires discharge and must keep requiring it whatever that setting is. The class summary should be updated to describe both rules.

Tests should open the status query with a restricted user who owns I6D1. They should check that a mixed list of case numbers offers only I6D1 visits, that the in-hospital visit 3 of I6_2 appears only with 20101129G001 on, and that mode 1 from sign-in still hides another department's case.